The EWS mail tests build their own account plumbing: a memory secret store, a temp data directory, Graph auth and a MailAccountFactory. The Mail.Core tests already have a shared helper that opens an account from settings and a password. The EWS tests should use that same path, so account setup is not written twice and cannot drift.

Today the account helper in EwsMailTests makes a MemorySecretStore, stores the password under SecretKeys.Incoming for the settings' Id, creates a temp subdirectory with the prefix "ews-mail-", and then calls MailAccountFactory with an AppDataStore, GraphAuth and a new HttpClient to create the account. The Servers class in Mail.Core.Tests already opens accounts from settings and a password, and Mail.Tests takes that file too. I'll have Ews.Tests take it as well and call Mail.Core.Tests.Servers.Open(settings, password ?? user + "pw"). That helper probably does the same factory wiring, but I should confirm it accepts ExchangeServer settings with an EwsUrl.

The project file needs to link that source file, and Servers' summary should name Ews.Tests. The usings for IxvaRen.Secrets and Mail.Core.Protocols become unused. Servers reads IXVAREN_SERVERS and falls back to /tmp/ixvaren-servers; that root is for the dovecot setup, and I need to check that it doesn't matter for EWS. The existing mail tests, unchanged, are the check that sending and receiving still work, including the default password of the user name plus "pw". In the same spirit, ExchangeTests' private OpenAsync repeats AccountTests' WithAccountAsync, so I'll make that internal, add a doc comment, and reuse it.